On Mono, the grid ignores a stored row height. A row height saved by dragging a row divider should size the rows when the grid is created, and it should still hold after sorting. Today the rows keep Mono's default height, so the user's chosen height is lost. Resetting preferences should bring rows back to the height derived from the fonts.

In this file the grid binds `DataSource=dataView` and then, in two places, calls `MakeSort()` twice with `SortAscent` flipped between the calls. On Mono that does nothing to row heights. Mono's DataGrid takes a row's height from the table style's `PreferredRowHeight` when the row is created, and the row keeps that height through sorts and refreshes. So rows made at binding time never take our `RowHeight`. The shared helper `GridView.SetRowsHeight` sets the style's preferred height and also resizes the existing DataGridRows. I call it with `TableStyle` and `RowHeight` right after the data source is bound, and again after each double `MakeSort` pair. The sort path in the other grid class calls the helper too, but I don't rely on that here.

A `RowHeight` of 0, meaning never set, must leave the heights alone, and the helper already returns early for values below 1. The test should pin this down. With a stored height of 40, row 0 should be 41 pixels tall, because the height includes the grid line. Row 1 should start where row 0 ends. After `ResetPrefs`, the rows should be `RowHeight + 1` again, with `RowHeight` between 1 and 39.